Printed and written score summaries have several faults. The page header's "PAGE x of y" total is wrong: it undercounts, so long results claim fewer pages than they print. Building a summary for a combined (TOTAL) course can fail when course data has not been loaded yet in that session. The category listing says "Points." with a capital, unlike the other lines. When no margin setting is stored, printing uses no margin at all. Results should print with correct page totals, sensible margins and consistent wording, whatever was opened first.

The page count is a precedence error. PageTotal is computed as the ceiling of (UBound(WRITEFILE) + 1) / Val(LinesPerPage) - ExtraLines, so the three header lines are subtracted from the page count instead of from the lines per page. With ExtraLines at 3 this drops the total by about three pages, and a short report can get zero or a negative total. The fix is to bracket LinesPerPage - ExtraLines so the division uses the usable lines per page. The Int(PageTotal * -1) * -1 step after it is a second ceiling and is harmless, so I leave it. If LinesPerPage is empty or 3 or less, the divisor is zero or negative. That already needs a look elsewhere and I am not guarding it here. A test should check that, say, 100 written lines at 60 lines per page give 2 pages.

For the summary, UniteResults runs whenever UNITEDCOURSEMEMBERS is set. It probably relies on CourseData, which FindCourseStarts fills. If CourseData is Nothing at that point, I call FindCourseStarts first rather than making UniteResults load it, so other callers keep their behaviour. I should check that FindCourseStarts does not reset DIRNAME or SelectedCourse in a way that matters. The "Points." to "points." change is only for consistent case.

The printing module turns MyMargin to an integer straight away, so an empty setting gives a margin of 0. I default to 12, the WPFMargin that RogaineID.PrinterDefaults writes to WPF_Print_Options.txt, and use the stored value only when one is present.